The scene builder that wires up the player, debug manager and HUD has grown noisy. It fills in a number of fields that, as far as I can tell, nothing reads: extra prefab slots on the debug manager and inventory, a mantle distance, a stored fade canvas, and the inventory panel, icons and flask counter that the UI manager never updates. The health, shield and flask panels are also built three times with near-identical code. I want the builder trimmed to what the scripts actually use and the repetition folded together. The scene hierarchy, object names and sprites must stay exactly as they are.

Right now the builder sets many fields on DebugManager, PlayerInventory, the player data and the UI manager. Several of them look like leftovers. B.Set on DebugManager's "pistolPrefab", and PlayerInventory's riflePrefab, shotgunPrefab and peggleGunPrefab, are probably not read by anything the scenes depend on. The same goes for maxMantleDistance on the player data, ui.fadeToBlackCanvas, and the inventory UI's panel, icon and flask counter references. The UI manager never updates those icons or the flask counter; they only need to exist and be visible. I still need to check each of these against the scripts before I drop it. Where B.Set goes through reflection, I need to be sure the name really is unused and not just spelled differently. Keeping assignments nobody reads makes the builder look like it depends on fields it doesn't, and that makes the real wiring harder to audit.

The health, shield and flask HUD panels are three copies of one pattern. Each one makes an Image panel named "<Kind> Panel" with sprite "<Kind>Panel", adds a "<Kind>UI" child carrying the component, and sets its "pips" through B.Set to a row of "<Kind> Pip" images. Health and shield also get a "<Kind> Text" TMP child set as "text"; flask does not. I'll replace the three copies with one generic helper. It takes the kind string, the root, the pip count and whether there is a text, constrained to MonoBehaviour. It returns the component and hands the panel Image back through an out parameter so ui.healthPanel, ui.shieldPanel and ui.flaskPanel are still filled. I could have written a small base type or kept the blocks and only shared the pip part. But the names are derived purely from the kind, so one parameterised helper removes the most repetition and keeps the object names identical. The pip counts stay 10, 10 and 5, and only flask passes false for text.

Img is also duplicated. This file has its own private Img, and other builder files keep their own placeholder helpers like Clip, Icon and Mat. Those are moving into Build as public statics, including Img, which now gets its sprite through Icon. That matches what the local Img did when it constructed a new Sprite from the name. So I'll delete the local Img and add `using static Host.Build;` so bare Img calls resolve to the shared one. The B alias stays, because B.Obj and B.Set are still called qualified throughout.

For the fade canvas and the inventory panel, the objects must still be created even though their references go unused. The fade canvas still gets its Canvas component, so the fade image keeps sitting on its own canvas. The inventory panel's transform is still used as the parent for every icon and counter. The icons and the flask counter are still instantiated so the panel looks the same. The health, shield, scrap and lumenite counters and the description text stay assigned, since those are the ones the UI manager updates. I'll leave a short comment saying why the icons aren't stored, so nobody puts the fields back.

Other files have to move in step. The shared helpers land in Build. The prefab builder drops its private copies and the weapon builder picks up the static import. Any removed UIManager or inventory fields need their declarations checked so nothing still references them.

A test should build the scenes and compare the hierarchy before and after: the same object names under the same parents, the same sprite names on every Image, and each component's pips array at 10, 10 and 5. Health and shield should have a Text child assigned and flask should have none. It should also confirm that every UI manager field the scripts actually read is non-null after the build, and that the fade image starts fully transparent black.